Rename the open-table flag values of TableType so their names describe what opens: sheets, rows, or columns. Today they read Context, OpenRow and OpenColumn, and Context does not say that sheets are open. Every caller must keep detecting the same table kinds.

The constructor copies the caller's initial table structure. It then reads GetTableType() three times to set isContextTable, isOpenRowTable and isOpenColumnTable from the Context, OpenRow and OpenColumn flags. The enum members are being renamed elsewhere to OpenSheets, OpenRows and OpenColumns, so this code must follow. Otherwise it will not compile. The field isContextTable keeps its name. It only has to map to OpenSheets, since a "context" here is probably a sheet context, matching the per-sheet template comment. I am not renaming the private fields, to keep the change small.

The risk is a wrong mapping, for example Context going to something other than OpenSheets. Each old flag needs to keep its underlying value so that combined flags behave as before. I still need to check that in the enum declaration. The other files that use these members need to be updated too, and serialized or persisted TableType values should probably be checked. A test should build structures whose table type is sheets-only, rows-only, columns-only and combinations of these, and assert that the three booleans come out as before.